Several editor commands misbehave. File > Exit ends the program at once, so unsaved documents are lost without any prompt. If I answer Yes to "save changes" and then cancel the Save As dialog, the tab or window closes anyway and my text is gone. Bold, Italic and Underline wipe out each other's styles and crash when the selection mixes fonts. The word count ignores line breaks and tabs. Exit should ask about unsaved work like closing the window does. Cancelling Save As should keep the document open. The style buttons should toggle one style safely.

Exit currently calls ProjectData.EndApp(). That tears the application down without raising the form's closing logic, so the existing "do you want to save" prompts never appear. Routing Exit through this.Close() sends it down the same FormClosing path the window's close button already uses. One visible effect is that Exit no longer kills the process directly. The out-of-process Exit test that launched the assembly under mono and read "Exit clicked" from stdout no longer fits. It can become an in-process test that adds text, clicks Exit, answers "No" to the Untitled.1 prompt, and asserts the form is disposed. The Main entry point in the Ui helper only exists for that old test and can go, along with the now-unused usings in the test file.

In the FormClosing handler, when the user answers Yes and then dismisses the SaveFileDialog, the code does `continue`. That skips to the next document and lets the close proceed, so the text is dropped. The correct outcome is to set Cancel on the FormClosingEventArgs and return, so the window stays open. The tab-close path near the SaveFile(dialog.FileName, …PlainText) call has the same flaw. When ShowDialog isn't OK, control falls through to the break and the tab goes away. An else branch that returns keeps the tab. A test should close a second modified tab, answer Yes, cancel Save As, and check that there are still two tabs holding "second". It should then close that tab with No, modify the first, answer Yes, and cancel again, and check that the window is not disposed and still shows "first". Driving those dialogs needs a small Ui helper that clicks a dialog's Cancel button.

The style buttons compare SelectionFont.Style with == against a single flag. For text that is already bold and italic, Bold therefore "adds" bold and drops italic, and removing it resets everything to Regular. FontStyle is a flags enum, so the test should be a bitwise AND and the new style should be the current style with that flag ORed in or masked out. Separately, SelectionFont is null when the selection spans more than one font. The current code dereferences it and throws. For that case I'll simply return, rather than guess which font to apply. The existing assertions about Underline toggling back to Regular should keep passing. A new test can give one character a 20pt font, select across it, assert SelectionFont is null, and click all three buttons without an exception.

Word counting splits on ' ' only, so "a\nb" is one token and runs of spaces produce empty strings. Both counting sites, the one after setting the tab Tag and UpdateCounts, should split on space, tab, CR and LF with RemoveEmptyEntries. I haven't re-checked the loop body that follows, which walks the array. It still needs a look to be sure it doesn't rely on empty entries.

In the handler that ends with Process.Start(path), path can hold the literal "Plain Text". Starting that as a process fails and lands in the catch. I'll skip Process.Start in that case, comparing with Operators.CompareString as the surrounding code does.

Finally, the web-page loader never disposes the HttpWebResponse or the StreamReader. Wrapping both in using blocks releases the connection after ReadToEnd without changing what ends up in the RichTextBox.